The floor-name parsing code that turns drawing file names into floor names and codes is hard to read and maintain. It has a misleading name for the table of Chinese number units, a loop counter called `yyy`, an unclear array name in the Arabic-to-Chinese numeral converter, and a range check that tests integers for NaN, which can never be true. It also assigns variables twice for no reason, and two doc comments have stray slashes that show up in IntelliSense. I want this tidied so the code says what it does. Behaviour must stay exactly the same, because floor codes feed the file-info results.

The class guesses a floor from a file name. It matches keywords such as 首层, 地下 and 基础层, and it turns floor strings into code arrays. When it meets a range like "firstString~lastString", it calls `FloorNameToNum` on each end and converts the results with `Convert.ToInt32`. If `firstInt <= lastInt`, it adds the first floor, every whole floor in between and the last floor through `AddResToResList`. `ArabNum2CnNum` writes digits as Chinese numerals, adding units for tens, hundreds, thousands, 万 and 亿, and writes the decimal part after 点. None of this logic is wrong for my purposes. What makes it hard to follow is the way it is written.

The worst problem is the names in `ArabNum2CnNum`. The array called `arrArabicNum` does not hold Arabic numerals. It holds the unit characters 十, 百, 千, 万, 亿 and 点, plus two empty slots. Anyone reading `arrCnNum[...] + arrArabicNum[current % 4]` is misled. I'll rename it `arrUnitCN`. The split array `lijiaoshuzi` has an unclear name. It is the digit string with leading zeros stripped, split on '.', so index 0 is the integer part and index 1 the fraction. `numParts` says exactly that. In the range expansion, `yyy` becomes `floor`, because that is what it counts. These are pure renames, and each name is used only inside its own method, so there is nothing else to follow up.

In the range branch, the guard `!Double.IsNaN(firstInt) && !Double.IsNaN(lastInt)` runs on values that are already `int`. The int is widened to double and can never be NaN, so both terms are always true and only `firstInt <= lastInt` matters. I'll drop the dead terms rather than try to bring back a "was it parsable" check here. Changing that would change behaviour, and this pass should not. Whether `Convert.ToInt32` on a null `double?` gives sensible results for unparsable floor names is a separate question that probably deserves its own look.

The two-step declarations go the same way: `Match m = null;` followed by an assignment, and `var fName = "";` followed by an assignment. I'll initialise them where they are declared. `fName` is assigned again later for the last floor, so it stays a `var` and is not made read-only. The doc comments on `GetCodesByFloor` and `FloorNameToNum` end in `/// /// </summary>`. The extra slashes end up inside the summary text, so I'll fix both.

I won't restructure `ArabNum2CnNum` or the zero-handling branch that reads `numParts[0][i + 2]` and `numParts[0][i + 1]`. That index logic is fragile, and changing it in a cleanup would be risky. The only edits there are the renames. The same light touch applies in the neighbouring files that change with this one: a split array renamed to `strLines`, a needless `ToArray()` dropped before `foreach`, and a temporary `floor` inlined into `item.FileFloor`. None of these change what they compute.

Because the goal is no change in behaviour, tests should pin the current outputs rather than new ones. For `ArabNum2CnNum` I'd pick inputs that exercise each branch: a single digit, teens, where the "一十" prefix is trimmed, numbers with inner zeros, values that cross the 万 and 亿 boundaries including a run of four zeros, and a decimal. For range expansion, a range like "-1~3" should still give the same codes and names in the same order, and a reversed range should still add nothing. For `GetFloorByFileName`, a few file names containing each keyword should still resolve to the same floor.